Every "out-in" easing function in the Equations class (Quad, Cubic, Quart, Quint, Sine, Expo, Circ, Elastic, Back, Bounce) carries its own copy of the same half-split logic. Only the two curves it calls differ. That duplication is easy to get wrong: a fix or tweak to how the halves are split would have to be made ten times, and one copy could quietly drift from the rest. I want the out-in behaviour defined in one place, so each variant just says which curves it pairs. Every existing public method must keep its name, signature and output exactly as today.

Today each EaseOutIn* method checks whether t is below d / 2. If it is, it calls the matching EaseOut* with t * 2, the original start b, half the change c / 2, and the full duration d. Otherwise it calls the matching EaseIn* with t * 2 - d, a start of b + c / 2, the same half change, and d. This body appears word for word in all ten variants, from Quad through Bounce. Only the pair of functions named differs. The first half eases out to the midpoint, and the second half eases in from the midpoint to the end.

The need is purely structural. There is no bug in the arithmetic itself, but the same rule is written ten times. Anyone who changes the split, for example how the midpoint is computed or which branch takes t equal to d / 2, has to remember every copy. A reviewer cannot easily see whether one of them differs. The fix is to put the split in one private static method, OutIn, that takes the out curve and the in curve as parameters along with t, b, c and d. I'll give it a short summary comment describing the two halves. Each public EaseOutIn* then becomes a single call that passes its own EaseOut* and EaseIn* method groups.

For the parameter type I plan to use EaseFloat, which the project probably already defines as a delegate taking (float t, float b, float c, float d) and returning float. I still need to check its exact signature so the method groups convert implicitly. I prefer it over Func<float, float, float, float, float> because it names the concept and is likely already how callers pass easing functions around. Another option would be to leave the methods as they are and only fix the one copy someone touches next, but that keeps the drift risk in place. Generating the pairs through a lookup table would also remove the duplication, but it is more machinery than ten one-line bodies need, and it would obscure which curves each method uses.

Behaviour has to stay identical, so I carry the existing expressions across unchanged. The comparison stays a strict t < d / 2, so t exactly at the midpoint still goes to the in-curve branch with a local time of zero, starting from b + c / 2. The out half still receives d rather than d / 2 as its duration, paired with a doubled t. The in half still gets t * 2 - d. The only runtime difference is a delegate call per evaluation instead of a direct call. For easing math that should be negligible, though if any of these run in a tight per-frame loop the allocation from converting method groups may be worth a quick look.

Nothing else needs to change. The public methods keep their names and signatures, and the helper is private. The EaseInOut* variants, if they follow a similar split, are out of scope here because they use a different pattern, and I won't alter them.

A test should pin the output before and after. For each of the ten curves it should sample t at 0, just below d / 2, exactly d / 2, just above, and d, with some non-trivial b, c and d. It should compare those against the expected values from the formula, including that t = d / 2 yields b + c / 2. Elastic and Back are worth sampling more densely because they overshoot, which would reveal a swapped in/out argument order.